When the tax data grid is refreshed, the selected row and the sort order are lost. After a refresh, the grid should keep the user's column sort and direction, and it should reselect the previously selected record if that record is still in the filtered results.

In the refresh path, which runs only when _dataCollection is non-null, the code first calls DataGridControls.AssignDataToDataGrid to rebind DataGrid to _dataCollection.TaxCollection. Only after that does it read the sort column through DataGridFactory.GetDataGridSortColumn and capture DataGrid.SelectedItem into _selected. The comments already say that rebinding discards the grid's sort state, so by the time these values are read they are probably gone. The sort column comes back empty or default, and _selected is probably null or a stale item. Because of that, the later reselect-if-still-present logic never has a useful record to work with.

The fix is to move the AssignDataToDataGrid call so it runs after the sort column, direction and selection have been read, just before FilterDataGrid. I prefer this to re-reading state from elsewhere because the capture code and its comments already assume this order. A test should sort by some column, select a row, trigger a refresh, and check that the sort and selection survive. It should also check that nothing gets selected when the record has been filtered out.